The ethnic-group API controller's class name is misspelled as "Enthic", while its service and the domain concept are spelled "Ethnic". Fix the spelling so the controller is named consistently and callers and tests refer to it correctly.

Right now the Web API controller that serves ethnic groups is declared as EnthicController, and its constructor is named the same way. It wraps an EthnicService and sets Authorize.Roles to "Admin" in the constructor. The misspelling is only in the type name, but because ASP.NET Web API derives the route segment from the controller class name, it probably also leaks into the URL as "Enthic". The test in this file builds the controller directly with new EnthicController() to check GetAll and GetById against a seeded ethnic row.

I am renaming the class and its constructor to EthnicController and leaving the body untouched. Every direct reference has to follow, including both instantiations in this test. The GetAll, TotalCount and GetById assertions stay the same, so they still check that the seeded "Dân tộc" entry is returned under the renamed type. Any client or front-end script that calls the old route segment still needs a look, since the rename probably changes the API path.